Swimming villagers treat a boat as overhead when it is not. The check that decides whether to turn back and surface uses a box twice as wide and twice as tall as intended. So bots reverse and rise too often, even when nothing is directly above them. The check should cover only the space from the villager up to y 21 within its own footprint.

In VillagerAI, the overhead test runs while the villager's head is below 20.7. It calls Physics.CheckBox on layer 29. The box is centred halfway between the villager's position and y 21, which is correct. The size, though, is passed as full extents: the collider's full bounds size in x and z, and 21 minus y for height. CheckBox treats that vector as half-extents. The box therefore reaches 21 − y both above and below its centre, well past y 21 and below the villager. It is also twice the collider's width. Boats off to the side, or above the surface, trigger the reversal and emersion.

I'll halve all three components and keep the centre and layer mask as they are. The comment already describes the box as spanning from the villager to 21. The same expression appears in AztecAI, AztecBuilderAI, AztecShooterAI, EnemyBuilderAI and both EnemyShooterAI variants, so each needs the same correction. AztecShooterAI's comment states the full-reach behaviour as intended, so it will be wrong after the fix and needs updating too. A test should check two cases: a boat on layer 29 just beside the footprint, or just above y 21, does not trigger the reversal, and one directly overhead still does.